The product files carry stale using directives for namespaces they no longer reference, such as HVAC.Properties, Math.Helpers and a SquareGrille grille namespace in the G7 IFS product. This clutters the files, creates false dependencies and triggers IDE warnings. The goal is to keep only the imports each file actually needs, with no change in behaviour.

The IFS product file in AlvoNor.Products.G7.G1.IFS imports LorsaRa.HVAC.Properties, LorsaRa.Math.Helpers and the BraceGrille SquareGrille namespace. Those imports probably come from earlier code that has since moved out, because nothing in the file seems to reference them any more. The same drift shows up across many product files (G3, G9 sensors, MBE_AFP and others), so I am cleaning them up in one sweep rather than file by file.

Before deleting each directive, I need to make sure nothing in the file still resolves through it. That includes extension methods, which are easy to miss, and any type name that also exists under another imported namespace. Removing a directive could change which type an unqualified name binds to, so those cases need a check.

The test is simple. The solution must build with no new errors, and behaviour must stay identical, so the existing tests should pass without any changes.